In the operations form, the profile parameter grid styles its cells with the original default calculation, which is not the wanted behaviour there. There is also no way to manually refresh the form's grids. When a formula overrun happens while a cell is being styled, the header or parameter grid cannot be rebuilt safely at that moment. The grids need to be rebuilt afterwards instead, so that users keep seeing current values without the form breaking during painting.

Today the parameter grid is built with a clsGridRes whose calcValue is set to calcValueType.defaultOrg. I will set it to None, so the parameter grid no longer applies that value calculation when it shows cells. Formula runs can overrun while a grid is painting a cell. Rebuilding the header or parameter grid directly from inside that paint is risky, because it re-enters the grid while it is still drawing. So the styling code should only set bRefreshGridKopf or bRefreshGridPara. Those flags and the tmrRefresh timer are probably declared elsewhere in the partial class, and that needs checking.

A timer tick runs outside the paint. It clears each flag before calling refreshGridKopf or refreshGridPara, so a refresh that raises the flag again is handled on a later tick and does not loop. Exceptions are swallowed, like the other handlers here. Separately, mnuRefresh gets a handler that simply calls rebind(). A test should check that a set flag leads to exactly one rebuild of the matching grid and that the flag is cleared afterwards.